The hardware decode toggle in the settings window is not written to the settings file, so whatever the user picks is lost when the app is restarted. The saved settings should include its on/off state next to the other toggles, so the choice persists like the rest. Separately, a comment near where Setting.txt is read says a missing file throws, which appears to be wrong.

The settings writer emits one line per option. Each line has a counter that pp++ advances, a key name, padding and the toggle's IsOn value. TogglePlayAfterDrag and ToggleAutoPlayNext are saved, but ToggleHardwareDecode never is, so its state cannot survive a restart. I'll add a line for it right after the play-after-drag entry, following the existing pattern. I'll pad the key so the value lands in the same column as its neighbours: szPlayAfterDragToggle is 21 characters plus 18 spaces, so the new 22-character key takes 17. Because pp increments per line, every later entry's number shifts by one. The reader probably matches by key name rather than by position, but I still need to check that, along with whether it reads the new key and applies it to ToggleHardwareDecode. An older file without the line should leave the toggle at its default instead of failing.

In the Setting.txt read path, the comment claims a missing file throws. I believe a File.Exists check just above skips that case, so I'll reword the comment to say so, after confirming the check is really there. A test should save and reload settings with hardware decode both on and off, and confirm the entries after it, such as auto-play-next, still load correctly.